When a circle barrier weak point is hit again while it is still flashing, it can end up stuck showing the flash sprite permanently. After any number of hits, it should always return to its normal sprite once the flash ends.

FlashFrame in CircleBarrierWeakPoint saves the SpriteRenderer's current sprite into a local oldSprite, swaps in flashFrame, waits 0.05 seconds, then restores the saved sprite. If a second hit starts another FlashFrame inside that window, the second coroutine saves flashFrame itself as its "old" sprite. The first coroutine restores correctly, but the second one then writes flashFrame back, and the weak point stays on the flash frame.

I'll move oldSprite to a private field and only capture it when the current sprite isn't already flashFrame. Overlapping coroutines then share the real original sprite, and whichever finishes last restores it. I considered stopping the running coroutine before starting a new one, but this fix stays inside the coroutine and needs no changes where it's started. One edge case is that if the weak point's sprite is ever changed elsewhere during a flash, a restore would overwrite that change. A test should hit the weak point twice within 0.05 seconds and check that it ends on its original sprite.